The therapy report test suite has grown overlapping checks: the same averages, unit conversions and summary figures are asserted in several test classes against the same example data. When one calculation changes, many tests fail at once and must all be edited, and it is hard to see which test actually owns a behaviour. The suite should be trimmed so that each behaviour is pinned once, in the place that fits it best, keeping it lean and easier to maintain.

In this file, the leak trend test on the xpap example checks the per-day average leak chart points, AverageLeak at 25.4, AverageMaxLeak, AverageNinetyPercentLeak and AverageTimeInLargeLeakPerDay. The RoomTemperatureIsInTheUnitOfTheReport theory builds AmbientSleepingConditionsReportLogic in Celsius and Fahrenheit and checks the average room temperature, the first day's chart value, the -1 placeholder for day index 6, and AverageHumidity at 48.7. I plan to drop the AverageLeak assertion and the whole temperature theory here, as part of a wider cleanup of overlapping checks. Other classes lose tests too: a time-weighted average leak test, an inactive-days test, a minimum-compliance-hours test and a Nirvana CPAP summary test. Some coverage moves, such as the minimum-compliance and blower-time cases that go into the compliance summary test.

I am choosing not to add new assertions to make up for each removal. Before dropping the temperature theory, I still need to check whether the Celsius-to-Fahrenheit conversion of room temperature and the missing-day placeholder are covered anywhere else. If they are not, the theory probably should stay, in this file or another. The same goes for average leak. The time-weighted average test elsewhere is also going away, so I have to confirm that the leak averaging is still exercised by some remaining test.

The remaining leak assertions must still pass unchanged. After the removal, UnitOfTemperature or AmbientSleepingConditionsReportLogic may become unused in this file, so I will check for leftover using directives. Then I will build and run the full suite to make sure nothing else refers to the removed tests.